Tests that click into another screen have to follow the click with an extra "frames 1" step before they can look at the result. This applies to opening the shop, entering or quitting a level, and continuing after a win. Startup likewise waits two frames after the first scene is requested. The padding is noise, easy to forget, and makes each test depend on how many frames a transition takes. The harness should leave whatever a click opens in place by the time the next step or assertion runs, and startup should need only one frame.

Right now a click that changes scene or opens a dialog is not finished when the click step returns. Scene builds are probably deferred to the next frame. The tests cope by appending "frames 1": after "click Shop" before Find<IAPDialog>(), after "click Level0-0" before Falling(), and after "click Quit" before checking the interstitial log lines. Program's startup does the same by calling Frames(2) after Application.LoadLevel(0). So every scene-changing test carries a frame count that exists only because of how the harness schedules loading.

I want the harness to settle pending loads as part of the step that triggers them. I could instead have Run advance a frame automatically after every click, but that would advance gameplay too. ASwipeDownDropsThePairAtLeastAtTheDropSpeed reads the falling pair's y, runs exactly one frame, and asserts the drop is under 3. The speed tests read "text Speed: 026" and similar values after a set number of drops. A hidden extra update per click would move the pieces and could shift those numbers. Finishing the load inside the click keeps real frames meaning gameplay frames. With that in place, startup can drop to Frames(1).

Beyond this shop file, the same cleanup has to go through the tutorial and game tests, and Program's startup frame count has to change with it. The harness code that runs clicks and loads scenes still needs a careful look, so that a click which loads nothing stays a no-op. One case: "click Level0-2" on a locked level must still leave Find<GameController>() null. A click that both quits and triggers map work, such as "click Pause", "click Quit", must leave the map reload and ad calls done before the next assertion. The "frames 20" steps after purchases are billing waits, not load waits, so they remain.

The edited tests are the specification. Each should pass with no frame step between a scene-changing click and the next click or assertion. The shop tests should still find the pack titles and prices, and a paid purchase should still end at 20 credits. The ad test should still see "[Ads] interstitial shown" and "loaded" right after quitting. The one-frame drop check and the speed readings must still hold. That confirms the settling does not advance gameplay.